Passwords for company admin users are saved as plain text when a user is added or updated on the admin user page. They should be stored as SHA-256 hashes instead, and a user created there must still be able to sign in with the password that was entered. Credentials should never be readable from the table, and account creation should still lead to a working login.

Today the update test for Ann checks that the password column of CompanyUsers holds "pw2", so the add and update paths write the entered text straight into the table. I want both paths to store a SHA-256 hash, and sign-in to compare against it. The add and update paths and sign-in probably go through one shared service that the admin pages start importing, so the hash is computed in one place. It has to match MariaDB's SHA2(x, 256) exactly, meaning lowercase hex in the same encoding. Otherwise a stored value would never equal a hash computed at login.

In the test I assert on password = SHA2('pw2', 256), which yields 1, rather than on any fixed hash text. After Bob is added as an admin, I sign him in with "pw" and expect /Admin/Default.aspx. That proves hashing on write and checking on read agree end to end. Rows that already hold plain passwords, such as the seeded admin, still need a look. Either they are migrated or seeded as hashes, or sign-in for the seeded admin account breaks.